Accessing our singleton managers (SoundManager, AnalyticsManager, GameCore, DeckManager) is verbose everywhere. Call sites spell out the full generic form, M8.SingletonBehaviour<SoundManager>.instance, or import the M8 namespace only to write SingletonBehaviour<X>.instance. This clutters scripts like the audio source volume hookup, the settings screen and the charades game, and makes the code harder to read. Callers should be able to write SoundManager.instance and get the same object, with behaviour unchanged.

In this audio component, OnEnable picks a volume event by SoundType, subscribes onVolumeChange to onMusicVolumeChange or onSFXVolumeChange, and applies the current musicVolume or sfxVolume times muffleFactor straight away, because the event only fires on later changes. OnDisable returns early if the manager is null and otherwise unsubscribes. Every one of those accesses goes through M8.SingletonBehaviour<SoundManager>.instance. Nothing is broken. The problem is noise, and the same pattern repeats in SettingsScreen, FTECharacter, FadeMusicOnEnable, FTEDookie and CharadesGame, which imports M8 just for this.

I'll have the call sites use SoundManager.instance (and GameCore.instance, AnalyticsManager.instance, DeckManager.instance). That only compiles if each manager exposes a static instance, probably inherited from the M8 singleton base, so I still need to confirm those class declarations. I'm not adding per-call wrappers, because a direct static member is simpler. The null check in OnDisable matters most. SoundManager.instance must still return null once the manager is destroyed during shutdown or scene unload, otherwise the early return stops working. The control flow and volume math stay exactly as they are. Files that no longer need the M8 import, like CharadesGame, should drop it. A test should check three things: enabling a music source picks up the current musicVolume times muffleFactor, a later volume change reaches it, and disabling with no manager present does not throw.